When the position filtering mode changes, subscribers hear about it, but the publisher's PositionFiltering property keeps reporting None. Anything that reads the current mode from the publisher gets a stale value. The property should always show the mode that was last published.

In GNSSEngineAdapterPublisher, the constructor sets PositionFiltering to PositionFilteringType.None. PublishPositionFilteringChanged only forwards the new type to PositionFilteringChanged.Publish and never stores it. So the property is never updated, and code that reads the current mode rather than subscribing always sees None. The fix is to assign PositionFiltering = filteringType inside PublishPositionFilteringChanged. I assign it before publishing, so a subscriber that reads the property back from its handler sees the new mode and not the old one. I could make subscribers keep their own copy of the mode instead, but that duplicates state, and anyone who subscribes after the event would still miss it.

The constructor keeps None as its starting value, and I update both comments to match. A test should call PublishPositionFilteringChanged and check that PositionFiltering equals the published type, both afterwards and from inside a subscriber's handler.